Scattered markers sometimes land too close to the camera, too far from it, or out of view. This happens most often with the first one placed. Every placed marker should sit within the allowed camera-distance band and inside the view, as well as keep its spacing from the others.

Right now the random-position check in SetMaker puts the camera-distance and IsInView conditions inside the Where lambda over mD5Names, next to the spacing test. It then compares that count with mD5Names.Count(). When mD5Names is empty, both counts are zero, so the position is accepted without the camera conditions ever running. That is why the first marker can end up anywhere in the min/max box. On top of that, the camera conditions, including two GameObject.Find("MainCamera") calls, run again for every existing marker even though they do not depend on it.

I will move the camera-distance band (CamDis.x to CamDis.y) and IsInView out of the lambda so they gate the candidate once. The lambda will keep only the Dis spacing test against each existing marker. An empty list now still has to pass the camera checks. The retry loop probably keeps regenerating until iscur is true, so the bounds need to be reachable. That needs a look.

A test should place several normal markers and assert three things for each one: its distance from the camera falls inside the expected band, it is in the viewport, and it is farther than the spacing from every other marker.